BindExpression in the Clarion namespace is not safe when several threads call it at once. Concurrent rebinds can corrupt the topmost bind table, or make the Add call throw on a duplicate key. Callers need rebinding a name to reliably replace its previous value under concurrency.

Right now BindExpression takes the last Hashtable in m_arrBinds and checks Contains. If the name is present it calls Remove, then Add. Each of those steps is separate. If two threads rebind the same name together, both can pass the removal before either adds, so the second Add throws on the existing key. Unsynchronized writes to a Hashtable can also corrupt it. Reading arr[arr.Count-1] can also race with anything that pushes or pops bind frames.

I'll put the whole sequence inside a lock on the ArrayList itself, so picking the frame and doing the check, remove and add happen together. I lock the list rather than the single Hashtable because the frame choice also has to be stable. The lock only helps if the code that pushes and pops frames, and any reader of these tables, also locks on m_arrBinds. That still needs a look. A test should rebind the same name from many threads, expect no exception, and find one of the written values at the end.